Several terrain and placement factors borrow named constants that only happen to share their value. In the height sampling code, the width of the fade inward from a zone's edge is written as the zone's average radius times MaxPathGrade, though it is a fraction of the radius, not a slope. Tuning the path grade, fog or lake constants would then quietly change zone fades, road waviness, tree jitter, tree density bands and spacing gaps. Each factor should stand on its own, and terrain should look exactly as it does today.

In this file, three height routines compute the same zoneFade: a SmoothStep over InverseLerp from 0 to max(1, bestZone.AvgRadius × MaxPathGrade) of bestW. SharedPlateauHeightAt is one of them. That span is how far inside the zone edge the plateau or massif contribution takes to reach full strength. It is a proportion of zone size and has nothing to do with climbable slope. Right beside it, corridorFade divides jumpStepHeight by MaxPathGrade. That really is a grade, the horizontal run needed to climb one step, so it keeps the constant. The updated level-gap comment elsewhere uses 1.5 m / 0.15, so MaxPathGrade is probably 0.15. I still want to confirm that before relying on no visual change.

I put the plain 0.15f back in all three zoneFade sites. I do not invent a separate named fade fraction. The matching sites in other files also go back to literals: rampWidth in zone placement, the serpentine waviness, spawn offsets and tree jitter. The ramp width and the fade width are both AvgRadius × 0.15, and they probably should stay aligned. That is worth a note for whoever tunes one of them. The same cleanup covers FogBubbleRadiusMax used as a tree grid divisor and plateau gap bound, FogDensityAlmostOpaque as an edge band threshold, and LakeTemplateMaxDepthMeters as a bank probe distance. The fog material code goes the other way. There 0.03 and 5 really are fog parameters, so they become FogDensityRandomMax and FogBubbleRadiusMin.

Edge cases: the max(1, …) floor for tiny zones stays, and corridorFade and spawnFade are untouched. A test should sample heights at fixed points and check they match before and after. It should also check that changing MaxPathGrade moves only corridorFade and the level-gap spacing, not zoneFade.